Stage and endless play have several scoring and flow problems. Smashing a floor on a streak scores nothing and gives no gems. The progress bar and the "completed" percentage on the rise-again screen count floors wrongly: one floor passed shows 50%. The smash guidance never appears while a streak builds. When no rewarded video is loaded, the interstitial after an endless game over can drop the player into an arena behind the prize wheel. Smashes should score by streak, progress should track floors passed, the guide should show, and the wheel should stay on top. Tests should pin all of this down.

Today, a streak that smashes a floor breaks it, and the pieces fall into the TerraceCemetery. The score does not change, though. The stage tests encode this: the comment says the smash adds nothing, the run ends on level 3 at CurrentScore "20" with "+2" gems, and the five-pass run totals "36". The endless and result tests show the same gap, at 2310 and 60 points. A smash is the payoff of a streak, so rewarding it with nothing feels broken. I want the smashed floor scored like a pass at the current streak. On level 1 a streak of 3 gives "+3", so the score goes from 6 to 9 and Affie[3] shows the popup. In endless, the same rule gives 210 for floor 22 on a streak of 21. The gem payout follows the higher score.

The progress bar is the second problem. After dying and continuing on level 1 with one floor passed, the rise-again screen shows "50%". Level 1 has four floors above the bottom, so it should read 25%, and the bar fill should read 0.25 after the continue. With three floors passed the bar should read 0.75. The current count probably uses the wrong denominator or counts the bottom floor, and that needs a look in the progress code. I will make the bar and the percentage text come from the same count, so they cannot drift apart.

The guidance is the third problem. The test currently asserts that "Guidance" is absent after three consecutive passes. Probably the guide was meant to prompt the smash once a streak is live. It should appear at that point and be gone once floor 4 is smashed. The smash itself is the edge case: the guide has to be cleared when the floor breaks, not left hanging over the cemetery pieces.

The fourth problem is the flow when ADS_VIDEO_LOADED is "0". Level 1's prize wheel closes through an interstitial. After a death in endless, the game over also goes through an interstitial, and when that closes it must leave the OS_Turntable with its Next button up. Nothing under MainCanvas/Battle/Main should appear behind it. I suspect the interstitial's close callback is wired to "start the next arena" regardless of which screen opened it. The fix belongs at that callback, not in the turntable. The same run then covers the hall's second start: the daily bonus is already claimed, so the test goes straight to Stage and expects level "2".

Other pieces move with this. The endless and result tests get their new totals, gems and task counts; for example, the obstacle task count goes from 3/10 to 4/10 because the smash now counts. The hall tests check that the first endless death of a new day spins the wheel only once, and that the skin dot lights at exactly 100 gems. The data tests cover the day-turn storage and the FPS check that now counts from when it is added. Those changes belong to other files, but the numbers here have to agree with them.

The stage tests should pin down the following: the score after the smash (9) and the "+3" popup; the guide present before the smash and gone after it; bar fills of 0.75 and 0.25; the 25% text; the level-3 total of 29 with "+4" gems; the five-pass total of 39; the closed interstitial; the wheel's Next button with no battle screen behind it; and the level-2 Stage start.